Errors across the document UI and report code go through several different helpers, and this file uses its own `ExceptionHandler.HandleException`. Each helper may log or show errors differently, so users get inconsistent reporting and maintainers have to keep several paths in sync. Every catch block in this file should report through the one shared ZalriLor error routine, at the standard Error severity, with the same arguments used elsewhere. The file also has to build against the current shape of `BReport.DB`, where the condition types are reached differently than the code now assumes.

Every catch block in this class calls `ExceptionHandler.HandleException` with the exception and nothing else. No severity is passed, and nothing says whether the user sees a message. That covers the constructor-style setup near the top, the methods that return a `result`, the recursive `AddParameter`, a handler nested inside a try/finally, and a method that sets `result = false` before reporting. Elsewhere the same job is done by `app.Log.WriteError`, `GlobalMethods.ShowMessage`, `COExceptionLogger.LogException`, `ExceptionUtility.HandleException`, `ErrorHandler.OnError` and others. So the cause is many parallel entry points, not one broken call.

The target is `ZalriLor.Errors.Handle(ex, ErrorTypes.Error, "", false, false)`, the same five-argument form I'm using everywhere else, so every call site reads the same. `ExceptionHandler.HandleException` carried no severity, so Error is the default I pick. Sites elsewhere that already pass Stop or Warning keep their level, because only the routine changes, not the severity. I won't guess here what the empty string and the two `false` flags mean. I pass them as the other files do, and whether they suppress a dialog or a rethrow still needs a look in `Errors.Handle`. I'm not adding a local wrapper around the call. It would only bring back the indirection I'm removing, and the fully qualified `ZalriLor.` prefix keeps it clear which handler runs, even though `using ZalriLor` is already present.

The namespace issue: the code imports `BReport.DB` as a namespace and refers to `Conditions.Condition`. Probably `DB` is a type whose nested members, including `Condition`, need `using static BReport.DB` to be reachable unqualified. So I switch the directive and write `Condition` in both the `AddParameter` signature and its `foreach`. The other usings and `Col.BListCollection` stay as they are. Another file drops its `Col` alias, so I'll confirm `Col` still resolves here.

Control flow must not move. In the method that sets `result = false` before reporting, that assignment stays first so callers still get false. The nested catch inside the try/finally still runs before the finally. In `AddParameter`, each recursive call has its own try/catch, so a failure deep in the tree is reported at that level, and the parent loop goes on to the next subcondition. The doc comment's promise that `result` stays null when nothing matches depends on creating the collection only on the first match, and I'm not changing it. Methods that return `result` after the catch still return whatever it held when the exception hit.

A test should force an exception inside one of these methods and check that it reaches `Errors.Handle` with `ErrorTypes.Error` and the "", false, false arguments. The bool method should come back false. A test for `AddParameter` should confirm that a throw in one subcondition doesn't stop its siblings from being collected, and that a tree with no matching parameters leaves the collection null. A compile check that `Condition` resolves through the static import covers the using change.